The current-player lookup in match selection builds its query with inconsistent delegate types. The controller filter takes a roundabout double cast, and the entity check passes a plain System.Func to selectByComponent. Both predicates should use the same Il2CppSystem.Func delegate type as the rest of the query helpers, so the lookup builds and runs cleanly.

The lookup selects uncommitted PieceData, keeps entities whose controllerID matches the current controller's componentID, and recovers the AnimatedPieceSpeedComponent. It then selects the one whose entityID equals start, maps back to PieceData and takes firstOrDefault, which yields null when nothing matches. The filter predicate is first cast to System.Func and then to Il2CppSystem.Func, which relies on a conversion between the two delegate families. The selectByComponent predicate is cast only to System.Func, which probably no longer lines up with the overload I want now that the query helpers work with Il2CppSystem types. Other types such as MoveOrBattlePrompt and FactionLocKey are dropping their Il2CppSystem.Object base at the same time, so this is part of a wider cleanup of the interop type boundaries.

I'm casting both lambdas straight to Il2CppSystem.Func<…, bool>. That removes the intermediate System.Func and gives the two predicates one consistent type. I'm not rewriting the query into plain LINQ, because the chained select, filter and recover helpers are what the rest of this code uses. The logic of each predicate stays the same. The CS8634 pragma around the block should probably still be checked. A test should confirm that the correct uncommitted piece is returned for a matching start entity, and null when no piece matches.